When output is written to the command box while the user is partway through typing a command, the half-typed text is repeated after the output instead of staying as the one line being edited. The same happens when a `CommandChanged` handler writes its answer. The output should go in before the line being typed, and that line should stay intact at the end so the next Enter reads the right command.

Today `AppendText` adds the text and `Prompt` to `ptext`, then calls `textBox.AppendText(Text + Prompt + _Command)`. The box already ends with whatever the user has typed after the last prompt. So a worker's "tick" arriving mid-"cat fi" leaves "cat fi" in front of the output and a second copy after the new prompt. Inside a `CommandChanged` handler, the entered line is probably already folded into `ptext`. Appending `_Command` there would then echo it again.

I would rather not rebuild the tail from `_Command`. Since `ptext` is exactly the committed prefix of the box, I insert `Text + Prompt` at `ptext.Length`. Whatever follows, the typed fragment or nothing, stays where it is. `ptext` only grows after the insert, so the position is taken before the new output. `HandleTextChanged` is still set false first, so assigning `textBox.Text` is not read as user input. The caret is then moved to the end so typing continues naturally. Tests should check two things. A worker's output lands before "cat fi", and finishing with "le.txt" yields "cat file.txt". An answer appended inside the handler shows "> dir\r\n> answer\r\n> " and a following "pwd" still fires.